The "Parameter definieren" dialog does not reliably lay out its labels and number fields, probably because of how the table-based layout behaves under Mono. Every numeric constant should appear as a label with its input next to it, two pairs per row, aligned and readable. When there are too many to fit, the area should scroll. The dialog should also be a little more compact.

At present the constructor walks the double-typed columns of ds.Konstanten and adds a Label and a DoubleInput for each one to tlpParameter. That is a four-column TableLayoutPanel set to GrowStyle AddRows, so the panel's own layout engine decides the rows, their heights and the anchoring. That automatic sizing is most likely what goes wrong under Mono. Rather than tune the table, I will replace it in the designer with a plain Panel that keeps AutoScroll and place each control myself. A running index that counts only the double columns gives column i % 2 and row i / 2. Each pair starts at x = 6 + 280·column and y = 6 + 26·row. The label sits 3 px lower so its text lines up with the 100×20 input, which is placed 160 px to the right of the label.

The right edge of the second input is 546, which stays inside the 568-wide panel even with a vertical scrollbar. A label wider than about 160 px would run into its input, so long column names need a check. In the designer I shrink the panel height from 306 to 268, the client height from 365 to 325, and move both buttons up to y 290. A test should confirm that every double column gets an aligned label and input pair, that the bound values load and save, and that scrolling appears once there are many rows.